The data access classes read request info and application data through C# indexers, such as info["_maxRows"] or appData[name, context]. Those indexers are going away in favour of explicit accessor methods. The backup/restore data access needs to keep compiling and keep looking up its connection and row limit the same way.

Right now this class gets its IConnectionItem by indexing the INameAddressSupport cast of App.appData with the resolved "DB.$BackupRestoreDBConnection$" name. It passes info["_transaction"] as the context when that field exists, and otherwise passes info itself. It also reads _maxRows with info["_maxRows"], defaulting to -1. I am moving both call sites to the get method with the same arguments. The containsField guards, the null-connection exception and the -1 default all stay as they are, so behaviour should not change.

The same conversion is happening across the sibling data access classes. Writes there become put. One sibling still indexes App.appData directly without the INameAddressSupport cast, which needs a look if the indexer on appData is removed too. A test should check that a request carrying _transaction resolves the connection keyed by it. It should also check that _maxRows still caps the rows loaded.